Test taps do not act like a finger's. They hand the event straight to the UI manager, so a disabled button still reacts, and the suite cannot show that, for example, the menu's recovery button ignores both the A key and a tap while the party is whole. Taps should land on the actual on-screen button, and should respect its disabled or hidden state.

Right now the test helper Game.Press, and the command-line driver it mirrors, queue UIManager.SetButtonEvent for the next Update with a unique type, select, yes/no and group. That skips the Button component entirely, so its interactable state never matters. A test can "press" Menu_Recovary with a full party and the menu will act on it, which no player could do. Instead, Press will go through the driver's button lookup, now public. It finds the ButtonController on screen by unique type, yes/no and group, takes the row by position when a select is given, and calls Tap on its Button. A disabled button then ignores the tap the same way it ignores the A key.

One consequence is that select now counts rows among the on-screen row buttons rather than being a raw select number. In the equip test the sword is probably the first row, so its tap becomes select 0, and I need to check the other select uses. The new menu test sets an item, opens the menu with Start, presses A and taps the recovery button. It then asserts that Canvas_Menu_Top's BackButton is still interactable, meaning the menu never moved on.